Three exception handlers in this MiteTro form name their caught exception with meaningless placeholders, `xxx` in two places and `rrr` in one. That makes the error-handling code harder to read and inconsistent with the usual C# naming convention. The variables should have a conventional name. Behaviour, including the warning dialogs shown to users, must stay the same.

Three catch blocks each catch a general Exception and show a MessageBox warning. One covers populating the data column for a type change, one covers renaming a column header, and one covers removing rows. Each builds its text by appending the exception's Message to a fixed prefix. The first two name the variable `xxx` and the third names it `rrr`, which tells a reader nothing and looks careless. I'll rename all three to `ex`, the conventional C# name. Each catch has its own scope, so reusing the same name three times causes no clash. A name like `exception` would also work, but `ex` is the common short form and keeps the lines compact.

Inside each handler, the only place the variable is used is the `.Message` concatenation, so that reference changes with it. The prefix strings, the "Application Error" caption, the OK button and the warning icon stay exactly as they are. There is no behavioural change to test. The point to confirm is that the file compiles and that the dialogs still show the same text plus the exception message. I won't touch the message wording, for example the missing space before the appended message, because that would change what users see.